When a single- or dual-button dialog fails partway through being opened, for example because the prefab cannot be created or lacks its button component, its click handler is still recorded. The handler lists then fall out of step with the stack of open dialogs, so closing a later dialog can call the wrong callback. Showing or hiding the dimmer also throws if the dimmer reference is missing, such as during scene teardown. Dialogs should only register their handler once they are fully set up, and the dimmer calls should do nothing when there is no dimmer.

Both dialog-opening paths start by checking dialogUIRoot and returning null if it is missing. Right after that, before anything else, they add the caller's eventHandler to dialogBoxSingleEventList or dialogBoxDualEventList. Only then do they instantiate the prefab through DrararioHelper, wire up the button components and callbacks, hide older dialogs and push the new instance onto dialogStack. If anything between the registration and the push throws, the handler stays in its list with no dialog on the stack. The close handlers probably match handlers to dialogs by position. If so, every later close would fire the stale handler.

I will move each registration down so it runs after the buttons are configured and just before hideAllDialogs and the push onto dialogStack. The handler is then recorded only when the dialog is about to become live, so the list and the stack grow together. I could add a try/catch that removes the handler on failure instead, but that only adds cleanup code. Registering late avoids the inconsistent state altogether, and nothing before that point reads the lists. I should still check whether DrararioHelper.createGameObjectPrefab can return null rather than throw. If it can, the next line, which sets the instance's localScale, throws anyway, so that case is also covered by the new ordering.

For the dimmer, the show and hide methods already kill any running dimmerTweener and then use dimmer directly. I will add a null check on dimmer after the Kill, not before. That way a pending fade-out's OnComplete, which calls dimmer.gameObject.SetActive, is still cancelled even when there is no dimmer to animate. If the check came first, the old tween could outlive its target.

Tests should cover three things. First, a dialog whose prefab fails to set up must leave the handler list count unchanged and the stack untouched. Second, a normal open must grow the list and the stack by one each. Third, calling show or hide on the dimmer with a null dimmer must neither throw nor leave a live tween behind. Other callers that read these lists still need a look to confirm they assume the two stay in step.